The puzzle screen's header text and puzzle name are set only once, when the screen is set up. After the player switches language they keep showing the old language. They should update whenever the localization changes, like the rest of the UI.

Right now the class declares a `_signalBus` field, but nothing ever assigns it. The null-conditional `Subscribe<LocalizationChangedSignal>` call in the inject method therefore does nothing. `OnLocalize` runs once during setup and never again. The existing comment even says the subscription never happens. The fix that fits what is already here is to mark `_signalBus` with `[Inject]`, like the other injected members. Field injection probably runs before the `[Inject]` method, so the bus is available when subscribing. That is simpler than passing the bus as another method parameter, and I'll update the comment to match.

Once the subscription is real, it has to be released, or a destroyed puzzle view would keep getting signals. `Dispose` already unsubscribes, but I'm not sure the container ever calls it for this component. So I'll call `Dispose` from `OnDestroy`. I'll keep the `?.` guards in case injection didn't happen. The menu test should switch to "ru" and check that the `PuzzleName` TextMesh shows the localized "ui.window.puzzle.header" text afterward.